The OscTest view model no longer builds against the current shared libraries. The way it names the U32 device value type no longer resolves to the intended enum. The calls that fetch the "AL" alarm and the "FL" warning from the device info object no longer match that method's parameter style. Several of its using directives also point at namespaces the file does not need. I want the file to compile cleanly again with exactly the same behaviour. That covers the RAM backup reads, including peak torque registers 160 and 162, and the alarm and warning reporting.

Two routines in this view model snapshot the tuning data before the resonance check. The first reads stop time, positioning amount, speed, acceleration and deceleration time, both S-curve times, and the plus and minus peak torque limits from registers 160 and 162. Every read goes through ReadDeviceValue with Usb.DeviceTypes.U32 and DeviceValue.DeviceValueTypes.U32. The second takes distance, speed and the timing values from the data object `cd`. It reads only the stop time and the two torque registers from the device, again with DeviceValue.DeviceValueTypes.U32. Further down, the alarm check calls deviceInfo.GetDeviceAlarm with "AL" and then "FL", passing type, caption, description and value by ref into locals that start as defaults, such as almValue = 0 and wngValue = 0.

The bare DeviceValue is where the build breaks. Other files in this set are dropping a using of ZalroRo.Application.DeviceValue, so that namespace and the type under ZalroRo.DeviceValue probably no longer line up with whatever the short name resolves to here. I am not going to chase a using alias or reshuffle directives in the hope the short name binds correctly. I will write ZalroRo.DeviceValue.DeviceValueTypes.U32 at each call site. That is explicit, it cannot silently pick a different enum if someone adds a using later, and it keeps every register number and type argument exactly as it is. Each call still passes Usb.DeviceTypes.U32 and the same device numbers, so the backup contents cannot change.

GetDeviceAlarm probably declares its four output parameters as out now, so passing them with ref no longer compiles. I will switch both call sites to out. I am keeping the local initialisers even though out makes them redundant for the success path. If GetDeviceAlarm throws, the catch swallows it. The code after the catch then reads whatever the locals hold, and the initial defaults are the only guarantee of sane values there. With out, the callee may also have written some fields before throwing, which was already true with ref, so that exposure does not get worse.

Four using directives go as well: Common.Mvvm.Output, Common.Mvvm.Window, ViewModels.Common and Resource.Image.Wizard. I believe nothing in this file uses them. Some of them may also no longer exist after the surrounding reorganisation, since the wizard view model is moving under ViewModels.ObdeLor. The compiler will tell me if a type still depends on one. If so, I will qualify that type rather than restore a broad using that could reintroduce ambiguity.

This file is only part of a wider cleanup. The SMT view model is trimming usings and calling WriteOscilloDataFile with a single argument. The wizard window now refers to WizardViewModel.tabselect and the renamed UpdateStatus_Datas and UpdateListViewDatas. Those need to build together, so I will look over the rest of the solution for other ref uses of GetDeviceAlarm and other short DeviceValue references that break the same way.

A test should check that the backup path asks for exactly the same register numbers as before, with a U32 type for both device and value. That includes 160 and 162 feeding rambackupPeakTorque and rambackupPeakTorqueN. It should check that the "AL" and "FL" queries still fill type, caption, description and value. It should also check that when GetDeviceAlarm throws, the surrounding logic sees the default values and does not fail.